In the special power-up panel, the code that builds each character's power-up description stores the looked-up power-up name in a local called `temp`. This happens in both the Hindi and the non-Hindi branches. The name tells a reader nothing about what the value holds, which makes the coloured-markup format calls harder to follow. I'd like the variable to say what it is. On-screen behaviour must stay exactly as it is.

Both branches fetch the localised label for `labelId`, into `temp`. The Hindi branch uses `Globals.GetEnglishText` and switches `powerupDesc` to `English_Font`. The other branch uses `Globals.GetText`. Each branch then passes that string as the single argument to `string.Format`. The argument closes the blue `[424F7BFF]` run, puts the name in orange `[FE7400FF]`, and reopens blue. The value is always the power-up's display name, so I'm renaming `temp` to `powerupName` in both branches.

I considered pulling the shared format expression into a helper, since the two branches differ only in the lookup function and the font. I'm not doing that here, because I want this to stay a pure rename with no chance of changing the markup or which lookup runs. Each `temp` is scoped to its own block, so the new name can't clash with anything and nothing outside these blocks needs to change. The strings, colour codes and font assignment stay character-for-character the same. Any existing check that the description shows the orange name inside blue text, in both Hindi and other languages, should still pass unchanged.